LevelManager is full of hard-coded gameplay and timing numbers: the 8-second start delay, the 30-second break between waves and its 10× fast-break speed, the cap of 12 concurrent zombies, a boss every third wave, 5000 starting coins, the 2-point kill bonus, the 60-point health-pack heal, and the ad and disconnect timings. Some of these also appear in other places, such as the 30-second break used by the wave bar and the 45-second background watchdog. That makes tuning slow and risks values drifting apart. Each of these values should be defined once in a shared place and read from there, with game behaviour unchanged.

Today the Update loop of LevelManager compares its timers against bare literals. gameLogTimer clears a log line past 3.0, startTimer starts the first wave at 8.0, and betweenWavesTimer starts the next wave at 30, scaled by betweenWavesTimerMultiplier, which ToggleFastBreak sets to 10 or 1. disconnectTimer loads the menu at 3.0. Spawning runs only while fewer than 12 zombies are alive, and a boss comes when currentWave % 3 == 0 and the spawn count is a multiple of 10 past the halfway mark. The rest of the file holds more of the same: 5000 starting coins in PlayerPrefs, a kill bonus of 2.0, a heal of 60/60 for the health pack, a 240 s interstitial cadence with a 30 s floor inside RequestFullscreenAd, and a Thread.Sleep(45000) watchdog.

The problem is duplication and opacity rather than a bug. The 30-second break appears twice, once as the wave trigger and once as the divisor for the timer bar in the GUI code. If someone changes one and not the other, the bar fills at the wrong rate. The 45-second watchdog also exists in the menu manager as 1000 * 45. Neither literal says what it means, so the comments around them are doing the job a name should do.

I will route every one of these through the shared Constants class, which already provides ZombieSpawnTimeout(currentWave). I will name each value by its role: GameLogTimeout, StartTimeout, MaxConcurrentZombies, BossWave, BetweenWavesTimeout, DisconnectTimeout, NextInterstitialAdShowDelay, MinInterstitialAdShowDelay, StartingCoins, KillScore, BetweenWavesFast, FirstAidKitButtonHeal and WatchDogDisconnectionTimeout. I considered serialized inspector fields on LevelManager instead. That would scatter the values across scenes, and it would not help MenuManager and ShopManager, which need the same watchdog value and their own defaults: sensitivity, graphics quality, and the default primary and secondary weapon indices. I will keep the multiple-of-10 boss spawn step and the 1f normal multiplier as literals, because they are structural rather than tuning knobs.

Units need care. WatchDogDisconnectionTimeout should be in seconds, which I will multiply by 1000 for Thread.Sleep in both managers. That keeps them consistent and avoids a millisecond constant being compared to seconds somewhere. The value is read from a background thread, so it must be a plain const or static readonly, with no Unity API access. The types must match the call sites. KillScore and the heal are floats, StartingCoins must be an int for SetInt, and BossWave must be an int for the modulo. The comparison operators stay exactly as they are, so > for the log and ad timers and >= for the start, break and disconnect timers.

The comments that quote numbers, such as "30 s break", "240 s" and "45 s", can stay as documentation of the default values. I will check that they still match the constants. In MenuManager I will also replace -1 with SleepTimeout.NeverSleep. In ShopManager I will reword the comment that named 8 and 12.

Behaviour should be identical, so I will test by equivalence. The first wave should start about 8 s after entering. The break should last 30 s, or 3 s with the fast break on, and the bar should reach full exactly at the transition. No more than 12 zombies should be alive at once, and the wave-3 boss should appear at the 10th spawn when the target is 12. A fresh install should seed 5000 coins and the default weapons, a health pack should heal 60, and a kill should add 2 on top of damage. Backgrounding the app should still disconnect after 45 s.